The main action button on the Dokumenterstellung form still carries the designer default name sfButton2, and so does its click handler, sfButton2_Click. The name tells nothing about what the button does. The button reads "Dokument erstellen", or "Ausführen" when the form opens on an existing document. Several UI tests reach the handler by its string name, so the vague name is spread through the test code too. The button and its handler should get a meaningful name that states their purpose. Layout, text, tab order and behaviour must stay exactly as they are.

In the designer file, the form declares an SfButton field named sfButton2. Its placement and look are set as follows: location 982, 656; size 124 by 28; TabIndex 14; text "Dokument erstellen"; font Segoe UI Semibold 9. Its Click event is wired to sfButton2_Click, and the control is added to the form's Controls collection. In the code-behind, the constructor that takes an existing document sets sfButton2.Text to "Ausführen" after InitializeComponent. The handler itself either creates a new document or, when dokument is not null, carries out the chosen follow-up such as saving as PDF.

The fix is a pure rename. I use btnErstellen, because it matches the button's purpose and the German naming already used elsewhere (tests invoke a btnerstellen_Click on another form). Every reference must move together. That means the field declaration, the constructor call, the property block including the Name string "btnErstellen", the Controls.Add line, the event wiring, the handler method, and the Text override in the code-behind. I keep the designer's property order and values unchanged, so the form renders identically and any layout the designer regenerates stays stable.

The easy part to miss is the tests. They call Ui.Invoke(form, "sfButton2_Click"), which probably resolves the method by reflection. If so, the compiler will not catch a stale string, and those tests would fail only at runtime. I search the test project for every "sfButton2_Click" occurrence and switch each to "btnErstellen_Click". That covers the rbEditlater case, the verwendung loop, the rbDokumentbearbeiten case and the DocFunction check. I also check for other string lookups by control name, for example any Ui.Get on "sfButton2", and for any resource file keyed by the old name. Both still need a look.

The existing tests are enough to confirm nothing else moved. The test that sets each radio button, invokes the handler and asserts form.DocFunction still verifies the same behaviour through the new name, and that same test finishes with extension "pdf", so it still covers the PDF path. If all of them pass and the button text still switches to "Ausführen" for an existing document, the rename is complete. A reflection lookup that finds no method under the new name would be the signal that a string was missed.